When a remote participant's video resolution changes during a consultation, the client keeps using the old width and height for that participant's stream. Frames are then treated with stale dimensions, so remote video can look wrong. The remote picture should follow the sender's reported size changes, just as the local preview already does.

The notification switch in this consultation class already handles the local image size change. The local handler copies the new width and height into _localImage.VideoFrameData. A remote-size notification, WELSAVOConsultationRemoteImageSizeChanged, has no case in the switch, so it is probably ignored. Each entry in _remoteImageList keeps whatever size it was created with. I want a matching case that casts e.Params to WELSAVORemoteImageSize. If the cast yields null, the case does nothing, because a malformed payload should not throw into the outer handler.

The handler mirrors the local one but is keyed by user. It looks the user up with TryGetValue on _remoteImageList. An unknown UserId is a quiet no-op, since a size event can arrive before the remote image exists or after it is gone. It writes only when width or height actually differs, which avoids needless updates. I still need to check that the payload type and notification exist where the notification types are defined. A test should fire the notification for a known user and check that both dimensions update. It should also cover an unknown user and a null payload.